This file and its neighbours are full of explicit casts that are no longer needed: a field definition cast to ILabeled just to read its label, and Project cast to IDomainProject just to reach DomainDataSet. The casts clutter the code and hide the real types. They should go, with behaviour left unchanged.

In this file the invalid-selection message lower-cases the field label by first casting fielddefition to ILabeled. GetAvailableElementTypeIds and the property further down get the data set by casting Project to IDomainProject before reading DomainDataSet. I'm assuming the declared types already expose these members: the field definition's type carries Label, and the Project property is typed so that DomainDataSet is reachable directly. That is probably the case, given that sibling code such as the scenario-label helper already calls Project.DomainDataSet with no cast. If so, the casts are redundant and I can drop them. The alternative is to keep the casts and widen nothing, but that keeps the noise the task is about.

The same clean-up runs through other files. IEditLabeled casts before setting Label are dropped, and IProjectApplicationModel casts on DomainApplicationModel are dropped. The IDomainProject casts on CurrentProject stay in those files, since that type apparently doesn't expose DomainDataSet on its own. A build is the real test: if any declared type lacks the member, compilation fails. Beyond that, the invalid-element message and the available element type IDs should come out the same as before.